The enterprise form has two problems. Clicking Save on a new record when the group list is empty throws, because no group can be picked. The form's checkbox also never shows the record's stored status. It keeps its old state after the form is cleared and does not reflect the saved value when a record is loaded. Saving should fail quietly, and the checkbox should show the real status.

In Save_Click I set Cgroup.SelectedIndex to 0 whenever nothing is selected. If the combo has no items, that assignment throws. Even without the throw, SelectedItem would be null, and the new-record branch dereferences gr.Code in the call to QuaneNix.Item.SaveNew. My fix is to guard the default selection with Items.Count > 0. Inside the empty-Serial branch, a null gr resets the cursor to Default and returns, so the wait cursor isn't left stuck. I scope the null check to the new-record path because that is where gr is used in the lines I'm changing. Whether the update path also reads gr still needs a look.

For the checkbox, GetRec only selects pid, edate and profile. I add status to that query and set checkBox1.Checked when l[1][3] equals "1". Any other value, including an empty one, leaves it unchecked. The clear routine also resets checkBox1, so a new record doesn't inherit the previous state. I should probably confirm how status is stored and written on save.

Tests should cover three things: Save with an empty group list doesn't throw; loading records with status 1 and 0 toggles the checkbox; and clearing unchecks it.